On walls 1 and 3 of the outer wall, the number of horizontal lines is set by the X extent of the wall bounds, not the Z extent. When the bounds aren't square, those two walls get too many or too few lines. The line count on each wall should follow that wall's own length.

Right now n_steps_horizontal is computed once from the X span of m_WallBounds, divided by SPACING, plus one. The existing comment even admits the Z extent goes unused on walls 1 and 3. Inside the branch for i == 1 or i == 3, the code switches the right direction to the Z axis but keeps that X-based count. So on those walls, the steps advance along Z while being counted against X. If the X and Z spans differ, the lines overshoot or stop short of the wall.

The simplest fix sits in the branch that already special-cases walls 1 and 3. There I recompute n_steps_horizontal from the Z span using the same formula, and I update the comment to match. The count has to be set before the k loop, and it is, because the branch runs first. Walls 0 and 2 are unaffected. A test should use non-square bounds and check that walls 1 and 3 get the Z-based count while walls 0 and 2 keep the X-based count. I should probably also check that nothing else relies on the old uniform count.